The LINQ-style helper methods in St.Controls.Processor.Tools cast delegate results that already have the right type: the converter and selector results, the predicate result, and the key-selector results. These casts add noise and make the code look as if the delegates returned untyped values. The helpers should read cleanly and rely on the delegates' declared return types, with no change in behaviour.

Several helpers in this class invoke a typed delegate and then cast its result to the type the delegate already returns. The conversion helper casts converter(item) to R. The filtering helper casts predicate(item) to bool. Select casts selector(item) to TResult. GroupBy casts keySelector to TKey, and the join helper does the same with outerKeySelector. The delegate parameters are probably declared with these exact result types, since the casts would otherwise be needed. If so, every cast is an identity conversion and has no effect. It only clutters the code and hints at an object-returning delegate that isn't there.

My plan is to remove each cast and leave the surrounding logic unchanged. That covers the foreach loops, the FindIndex lookups that compare keys with Key.Equals, and the yield returns. I still need to check each delegate's signature. If one of them returns a less specific type, removing its cast would fail to compile rather than change behaviour, so the build will catch it. A test only has to confirm that the existing outputs are unchanged: converted and selected values, filtered items, and group and join results keyed by the selectors.